The delivery market watch configuration form carries its own copy of the contract tick list, the per-column colour grid and the colour swatch setup. All three are near line-for-line duplicates of what the regular market watch configuration form already does. Every fix or layout tweak has to be made twice, and the two forms can quietly drift apart. Both forms should build these pieces from a single implementation. What users see in the delivery form must stay exactly as it is now: the same columns, headers, widths, tick states, colour fallbacks and swatch defaults.

Right now frmWMDCConfig.ConfSeriesGrid builds a DataTable with a tick, code, name and hidden id column from SeriesDCArr, starting at index 1. It ticks each row unless its code appears in the comma-split SEL_SERIES. It then sets headers and widths, hides column 3, and turns column 0 into an unlocked checkbox. ConfColorGrid fills twelve columns per entry of MWDCColArr. It starts from frmMarketwatch.DefColorStr, overrides that with tmpfrmMW.DCColorArr(r) when it is non-empty, paints six swatch cells, and puts the column name, width and visible flag in hidden columns. A private SetSwatch parses "R,G,B,R,G,B" into two label back colours and uses the defaults when there are fewer than six parts. frmWMConfig does the same things against SeriesArr, MWColArr and ColorArr.

The only real differences are the source arrays and which saved colour array is read. So I'm pulling the bodies into Friend Shared procedures on frmWMConfig that take the grid and the data as parameters. FillSeriesGrid takes the spread, the series array and the SEL_SERIES string. FillColorGrid takes the spread, the column array and the saved settings, or Nothing when there is no open market watch. frmWMConfig's own ConfSeriesGrid and ConfColorGrid become one-line callers, and so do the delivery form's. The delivery form keeps its own MakeMWDCColArr guard before the call, because only it knows how to build its column array.

I'm not introducing a shared base form or a separate module. A base class would touch the designer files and inheritance of both forms just to share three routines that hold no instance state. Once the grid is a parameter, nothing in these routines needs the form at all. Putting them on frmWMConfig as shared members keeps them next to the code they came from.

SetSwatch follows the same path. The delivery form's private copy goes away, and its four calls go through frmWMConfig.SetSwatch. For that to compile, frmWMConfig must expose a Shared SetSwatch with the same signature that is reachable as Friend. It probably has its own private copy that only needs its modifiers changed, but that still needs a look. I also need to confirm the types line up: SeriesDCArr must be an Init.tSeries array, MWDCColArr an Init.eMWColumn array, and DCColorArr a String array. If the delivery form uses distinct types for any of these, the shared signatures won't accept them.

Edge cases to keep intact. When there is no edited record, SEL_SERIES falls back to "", and splitting that yields a single empty entry. That behaviour carries over unchanged because the split moves with the code. Entry 0 of the series array is skipped, and the parameterised loop still starts at 1. In the colour grid, a Nothing saved array or an empty saved entry falls back to DefColorStr for that column. Saved is indexed by the same r as ColArr, so DCColorArr must stay in MWDCColArr order, which the delivery form's doc comment already promises. Width and visible come from the last two comma parts of the setting, as before.

A test should fill both forms' grids from the same inputs and check that they match each other and match the previous output. The checks are: hidden codes come out unticked and the rest ticked, the id column is hidden, and column 0 is an editable checkbox. The colour grid should take DefColorStr values for a new layout and saved values when present, with width and visible landing in columns 10 and 11. The swatches should fall back to the defaults for short or empty strings.